ProjectInfoSDA keeps its sixteen fields under opaque names such as gro, grs, gsa and gsd. The hash and equality helpers and the snapshot code read these names directly. Nobody can tell from the code which field is being hashed or compared, or whether hashing and equality really cover the same fields. A slip between two fields of the same type would compile and go unnoticed. I want every use of these fields to read by meaning, with the doc comments to match. Hashing, equality and the order of checks must behave exactly as they do now.

Today hashProjectInfoSda folds all sixteen fields in a fixed order, gsd down to gro, and booleans contribute 1 or 0. Equality is split into two parts. equalsProjectInfoSdaMiddle checks grq, then grr, grs, grt, gru, grv and grw. It then hands off to equalsProjectInfoSdaTail, which checks grx, gry, grz, gsa, gsb and gsc, and compares the dictionary gsd only when everything else matches. The doc comments describe that order in the same letter codes, so they explain nothing. The snapshot code that collects names and data dates also reaches into grs and gru.

The property declarations give the real meaning of each field: gro is XerId, grp is ContainingFile, grq is FileEncoding, and so on through gsd, which is AllFileProjects. I plan to rename the backing fields to an underscore form such as _XerId and _AllFileProjects. In these static helpers I will read the public properties instead of the fields. Each property is an expression-bodied getter over its field, so the values are identical. The helpers then no longer depend on how the fields are spelled. The snapshot code will use ProjectName and DataDate the same way.

The main risk is mapping a field to the wrong name where the types match, because the compiler will not catch it. grv, grw, grx and gry are all FSharpValueOption<DateTime>. grt and grz are both FSharpValueOption<int>. grr and grs are both strings, and gsb and gsc are both bools. Swapping ProjectId and ProjectName, or PlannedStart and CurrentFinish, would still compile. Inside the chained equality it would even stay correct by accident, but it would make the comments lie and confuse anyone who reorders the checks. I will check every line against the property list, not against memory. I will keep the hash order and the equality nesting exactly as they are. The doc comments will then read "from AllFileProjects to XerId" and "FileEncoding through PlannedStart".

Some behaviour must survive unchanged, and the inline comments already record it. string.Equals is ordinal, so null and "" are not equal. System.DateTime.Equals ignores Kind. The flags are compared before the dictionary, so the costly comparison of AllFileProjects runs last. XerId and ContainingFile are not compared in the middle or tail helpers. Presumably an earlier step handles them, and I should leave that path alone rather than fold those fields in here.

Several other places also need the rename: the field declarations, the constructor assignments, the property bodies, and the type's own Equals. That Equals compares its own backing fields against the other object's properties, which is equivalent. After the rename I will search the project for any remaining use of the old two- and three-letter names. The build will flag most of them, but a comment or a reflection-based use would not fail to compile.

A test should pin down the contract rather than the names. Two records built from the same arguments must be equal and hash the same. For each of the sixteen fields, changing only that field must make the records unequal. That includes each same-typed neighbour, such as PlannedStart against CurrentFinish and IsExternalStub against IsInMergeMode, since these are exactly where a mix-up would hide. I would also pin down null against "" for ProjectId, and that DataDate values with the same ticks but different Kind still count as equal.